The kitchen tests drive the cooking flow, but two player-facing paths in the food panel have no coverage. The first is trading a single material: selling it for food coins and buying one back with gems. The second is eating a finished dish so that the chosen role gets its lasting stat bonus. Both touch currencies and saved role stats. A regression could silently mis-price a material or drop a permanent buff, so each path needs a test that plays it through the UI and checks the resulting state.

The kitchen test class already has an `InKitchen` helper that boots into the kitchen with a seed such as `meatBallAndMaterials`. It also has `Tap` and `Label` helpers and a `FoodCoins` accessor, and existing tests use them to drive cooking. What is missing is any test that sells or buys a material, or that carries a cooked dish through to the eat-and-confirm step.

For the material trade, I open a new cook, then the bag in `panCreateFood`. With the seed, the vegetable shows "拥有数量:3". One sell should leave `Cook.GetMaterialNum(CK_Material.Veget)` at 2 and food coins at 2. I capture the gem balance from `CurrencyInfoMap[CURRENCY_TYPE.GEM]` before buying, rather than assuming a starting value. After a buy, the count should be back to 3 and gems one lower. I note the prices (2 food coins per sale, 1 gem per purchase) in a comment.

For the dish, I create the food, finish it immediately, and tap the cover. I wait about a second so `panCookFinished` can appear. The effect label should read "永久增加3点攻击力". After eat and confirm, the preview should read "攻击力: 5" with an after-value of "8". A UI-only check could pass while nothing is saved, so I also assert that `NRoleFoodEffMgr` records `AttackAdd` 3 for role 1. The fixed wait is the fragile point. If the panel animation takes longer, the label lookup could fail, so I keep the wait generous. Both tests reuse the same seed so they stay consistent with the neighbouring tests.